Registering event listeners and sending protocol messages forces every call site to cast the event or message enum to int, as in `(int) GameEventType.Offline`. The casts are noisy and easy to get wrong. Callers should be able to pass the enum value directly, with behaviour unchanged.

In this file the player-info panel subscribes to `GameEventType.PlayerNameChanged`, `ReconnectSucc` and `Offline` through `EventManager.GetInst().ListenEvent`, casting each to int first. The same pattern appears across the codebase with `ProtoMessageID` in `ListenNetEvent` and `NetManager.WriteProto`, and with `SplendorGameEvent` in `ListenPayloadEvent`, `DispatchEvent` and `BroadcastGameNotify`. Some lobby code already calls `ListenEvent` with `SplendorGameEvent.ClickKickPlayer` and no cast, so the API probably accepts enums in some places already, and the remaining casts are just leftover noise.

I plan to make the event and net APIs accept these enums directly and drop the casts everywhere, rather than adding int constants. The underlying integer keys must not change, so existing listeners and dispatchers still match. Call sites in files I am not editing here still need a check. A test should confirm that an enum-keyed listen and dispatch still pair up, and that `GameType.Online` stored in the scene-load dictionary is read back correctly, since it is no longer boxed as an int.